Exporting the grid through SendTo never writes a file, even for ".htm" or ".xml": it returns without saving anything. The grid's filtering state also never changes when it is set. Users need HTM and XML export to work regardless of extension case or stray spaces, and the filtering property to report what was assigned.

SendTo upper-cases and trims the extension and then compares it with lowercase ".htm" and ".xml". An upper-cased string can never equal a lowercase literal, so both branches are dead for every input and no SaveGrid call is reached. The smallest fix is to compare against ".HTM" and ".XML", which keeps the existing normalisation, so ".htm" and ".XML " with a trailing space both match. A test should check that ".htm" writes tab-separated text, that ".XML " writes comma-separated text, and that ".pdf" returns false without creating a file. I should still confirm what the final else branch does to get that false.

The filtering property's setter never assigns isFiltering, so the getter keeps returning the old value. Its getter also sets _flex._SearchOnKey to false as a side effect, which is odd for a read. I will store value in the setter and leave the getter as a plain return. The setter already clears _SearchOnKey, so that behaviour stays where it belongs.